Calling Start on a timer that is already running should simply restart it. Today it also makes the timer advance twice per frame, so it finishes early. A Start made from the timer's own end callback should leave it registered exactly once.

Right now MyTime.Start resets CurTime and EndTime and then calls MyTimeManager.AddTimer(this) on every call. Its own comment admits that starting a running timer adds it to the manager again, so it gets updated twice per frame. End has a related ordering problem. It calls OnEnd first and only afterwards calls RemoveTimer. If OnEnd calls Start, the list briefly holds the timer twice, and the single Remove drops only one copy, leaving it registered. I'll make the manager hold a given timer at most once, so AddTimer does nothing for a timer it already holds. Then a repeated Start is purely a restart. I'll also move RemoveTimer ahead of OnEnd, so a Start from inside OnEnd registers the timer cleanly again.

The existing timer test already covers start, pause, continue, cancel and end. I'll extend it: start the timer, tick 6, start it again, tick 15, and expect a Ratio of 0.5 within 3 decimal places. Double updating would push that ratio too high. While in this file, I'll also tighten a weak assertion: checking that got equals a single true value says more than Assert.Single alone.